The test classes that reach into HOTEL's non-public members through reflection each keep their own copy of the same binding flags, and RunTests carries one of them. Two copies can drift, and then one test finds a member the other misses. The reflection flags should be defined once and shared by the tests that need them. The tests should behave as before, in particular the check that an unhandled error from frmBookMain2 is shown and the program goes on.

RunTests declares a private constant Flags, Instance Or NonPublic, and uses it twice in FrmBookMain2_FromTheMenu_ShowsItsErrorAndTheProgramGoesOn. Once is to look up the protected OnStartup method on WindowsFormsApplicationBase and call it on the application. The other is to read the private onUnhandled field, so the finally block can take the application's own UnhandledException handler off again. CheckInTests probably already has the same constant for its own reflection, so I point RunTests at CheckInTests.Flags and drop the local copy. A new shared module only for one constant would be more than this needs. Making CheckInTests the owner keeps the definition in an existing test class. I still need to check that CheckInTests.Flags is Friend or Public and not Private, and change its visibility if it is not. I also need to check that it is exactly Instance Or NonPublic. If it also held Public or Static, the lookups would still resolve here, but the meaning would quietly widen.

I should also search RunTests for any other use of Flags, so nothing still names the removed constant. The existing frmBookMain2 test is the check that matters. If the flags were wrong, GetMethod or GetField would return Nothing and the test would fail with a null reference: for OnStartup before the menu is driven, and for onUnhandled in the finally block after it. If it passes unchanged, OnStartup and onUnhandled are still found with the shared flags.